The helper that reads a file out of the ICD-10 content zip names its local entry variable `ZipEntry`, the same as the type, and stores the text in a temporary before returning it. This is confusing to read. Please tidy it without changing behaviour.

`readFromICD10Content` opens the archive at `icd10filepath` and looks up `relativeFilePath` with `GetEntry`. It throws an `ArgumentException` when the entry is missing. Otherwise it reads the entry stream through a UTF-8 `StreamReader`. The local is declared as `ZipEntry ZipEntry`, so the type and the variable share a name, and a reader has to work out which one each use refers to. The result also goes into a `String result` that is returned on the next line and serves no purpose.

I'm renaming the local to `zipEntry` in the declaration, the null check and the `GetInputStream` call. I'm also returning `sr.ReadToEnd()` directly. The nested `using` blocks stay as they are, so the entry stream, the zip file and the file stream still close in the same order. The existing comment about that order remains true. The exception type and arguments don't change. This is purely a cleanup with no behaviour change, so existing tests should still pass. If there's no coverage yet, a test should check both the text read from a known entry and the exception for a missing one.